The test suites build the same Pizza-ordered-Large variant payload by hand in several places: twice in the API tests and once in the print tests, each as an identical nested anonymous object. If the variant shape or values ever change, every copy has to be edited in step, and a missed one silently tests a different order. We want one shared definition that all these tests use.

Right now SaveOrder_opens_the_table_and_queues_the_kitchen_ticket and OrderBill_returns_the_bill_text_and_charges_the_card each declare a local `variants` array: variant code "1", name "Large", rate "50", Qty 1.0. They pass it as the `variants` argument of Pos.Item for item 5. The Pizza field in PrintTests inlines the same literal. The bill test's comment about the expected total (300 + 120, then taxes) does not use the variant's rate of 50, so drift between copies would not show up in that arithmetic. Pos already holds the shared builders Item and Order, so that is the natural home. I'll make a static readonly `Large` there with a short doc comment saying it is item 5 ordered Large, 50 more. The tests then call Pos.Item(..., variants: Pos.Large).

A helper method that takes code, name and rate would be more general. But every existing use passes the same values, so one named field reads better and is enough. Since it is an anonymous-type array exposed as object, Item's `variants` parameter still gets the same runtime shape it gets now. The JSON that PostAsJsonAsync serialises should therefore be the same. Sharing one instance across tests is fine because nothing mutates it. No new test is needed. The existing SaveOrder, OrderBill and print tests should keep passing unchanged, and that pins down that the payload is identical.